The CadEditorViewModel partial class does not compile, because several of its bushing-editor fields are declared again in more than one of its partial files. Each field should have exactly one declaration, so the editor builds again and keeps behaving the same.

This partial of CadEditorViewModel declares the bushing editing state: _bshEdit, _bshPanel, _bshItemId, _bshResult, _bshBlocked, _bshLockBlock, _bshAwait and _bshRegion, plus the readonly _session. Other partials of the same class declare many of these fields too, along with the per-template edit sessions. C# treats every partial file as one type, so each repeat is a duplicate-member error. Some copies spell the type as TorviNia.Core.Templates.TemplateEditSession and others use the short name, but they are the same type, so the copies only add noise. In this file I keep _bshResult and drop the rest. A small pass across the partials should leave every field with a single owner, and _session in particular must keep exactly one readonly declaration.

Nothing should change at runtime, because every declaration names the same instance state. The risk lies in what is left behind. _bshBlocked and _bshRegion are still used here, in helpers such as RefreshBushingPresetBlock, so each still needs a look to confirm that one declaration survives somewhere in the class. If any two copies turn out to differ in type, I have to choose the one the callers expect. The real check is a clean build of the app project with no duplicate-member or missing-member errors. After that, the existing bushing editor tests should pass unchanged, covering BushingEditRevision and BushingCanOutput on a session that is open and on one that is not.